A skill condition that checks whether a matched skill slot has an effect group with one of the condition's arguments gives the wrong answer. It only passes when the last effect group of that slot matches, so a slot whose matching group comes earlier fails. Any group carrying one of the arguments should be enough to meet the condition.

In the first condition branch, the code finds the `SkillSlot` for `skInfo.Id` and loops over `tmp.Items`. For each group that has a `SkillEffectGroupExInfo`, it goes through `item.condArgs` and assigns `isMeet = item.condArgs[k] == sex.EffectParam`, leaving the inner loop once it hits a match. The outer loop has no such exit, so the next group sets `isMeet` again. A later group that carries none of the arguments turns an earlier true back into false. The comment even says the last group decides the result, and that is the bug. The second branch, which uses `has`, walks the same slot groups in the same way and probably has the same overwrite, so it needs the same fix.

The fix is to add `!isMeet` and `!has` to the outer loop conditions, so each loop stops at the first matching group. That is simpler than switching to an OR accumulation, because the inner loop already assigns the flag directly. It also skips the groups we no longer need to check. I'll rewrite the comment to state the new rule. Groups without ex info are still skipped as before. A test should use a slot with several groups where only an earlier group matches and expect the condition to pass. It should also check that a slot with no matching group still fails, and cover both branches.